The billing line-item setup code-behind carries a lot of noise that makes it harder to read and review. Result error codes are cast to long at every call site, arrays are allocated and then thrown away, return values of Split are cast to the type they already have, booleans are compared to true, and some temporaries exist only to be overwritten. There is also an unused logging alias at the top of the file. I'd like this tidied so the intent of each branch is obvious, with no change at all to what users see or to the result codes and messages reported.

Right now the node-selection handlers build a three-element string array and then immediately replace it with the result of splitting ActionNodeId on '_', cast to string[] even though Split already returns that. The allocation is dead, and the size of three is misleading in the CREATE branch, which expects exactly two parts such as "Garbage_ServiceBased". Declaring the array straight from Split removes that confusion. The checks on Length == 2 and Length == 3 stay as they are, and any other part count still opens nothing and leaves the result successful.

The bulk of the clutter is the "(long) ResultCodesApplet.X" pattern in every Result construction: NULLComponent, FAILEDLoad, FAILEDOperation, UNABLEToReadResource and InvalidArgument. I want to pass the enum value directly. C# has no implicit conversion from an enum to long, so this only compiles if Result has a constructor that accepts the enum. That still needs a look before I touch the call sites. If the overload is there, I have to confirm it stores the same numeric code as the long path, so callers that inspect codes see no difference. The severity, the localized message keys, the literal messages and the exception argument in the PopulateImagePaths catch all stay the same.

The smaller items are mechanical. CurrentUser.HasAccess(9812) == true becomes a plain call, and right 9812 is still checked first. GetStateValue's result goes into lobjRetrievedStateValue at declaration instead of after a null assignment. In the validation-message path, the early return currently assigns to rslt and returns that same value. Returning rslt plus the AddCommand result directly gives the same value, and it still returns before the DisplayMessageFailed wrap. The Log alias for DebugLog seems unused here, so I will drop it and let the compiler confirm nothing refers to it.

The delinquency-exempt branch is the one place where collapsing code could change behaviour. The if/else passes literal true or false to SetControlValue depending on IsDelinquencyExempt == true. Passing the property directly is equivalent only if it is a plain bool. If it were a nullable bool, the comparison maps null to false, while passing it through could bind to a different SetControlValue overload or hand a null to the checkbox. I need to check the property's type before folding the branch. I will also keep the comment saying the call must come after the setup component is filled, since that ordering still matters.

The same cleanup is happening in the tree-building code alongside this. There, hashImagePath lookups and Enum.GetName calls cast LineItemSetupTypeIndicator values to their own type, and a context-menu helper builds a MenuCommand through two throwaway locals. Those edits follow the same rule: drop redundant casts and temporaries and keep the call the same. The menu helper still adds one item per call, so repeated text still appears twice.

No behaviour should move, so tests should pin down the following. Split-based routing still opens the create dialog for two-part ids and the re-select path for three-part ids, and it does nothing for other counts. The delinquency checkbox reflects both true and false flags. Each error path still produces a Result with the same code and severity it had before. The early validation return still skips the DisplayMessageFailed error. A compile is the main check for the enum overload and the removed alias.